The time zone dialog in the access screens and its sibling views name the database column types, audit-log categories and broadcast sub-jobs with names that no longer agree with one another. Each screen uses its own spelling for the same column type, so the code probably no longer builds against the shared client definitions. Within this dialog, the insert and update paths also disagree on the type of the name and remark columns. Time zone saves are recorded in the audit log as generic basic updates rather than as access time zone inserts or modifications. I want one consistent set of names across these views and time zone audit entries that are classified correctly.

Today the time zone dialog reads C_Code from cTimezone to fill the code list. On a code change it reads C_Name, L_AuthValue and C_Remark, and it reads C_Timezone rows from iTimezone. On save it probes cTimezone for the code: a result of 0 means update, 1 means insert. It then writes iTimezone rows, logs an audit entry, broadcasts the change and shows a completion message. Every call tags each column with a member of UDBClient.DefColType, here spelled DEF_CHAR, DEF_VARCHAR and DEF_LONG. The other access and employee views spell the same enum differently: STRING, FIXEDSTRING, LONG, DefColChar, DefColText and COL_VARCHAR. The shared type probably settled on one naming, so I am moving every call site to COL_CHAR, COL_VCHAR and COL_LONG and not adding aliases to the enum.

Within this dialog the type tags also disagree by path. The update sends C_Name and C_Remark as char. The insert sends both as varchar. The read asks for both as varchar. I am picking one type per column and using it on every path. C_Name becomes COL_VCHAR, which matches how the name column is treated in the access area and access group views. C_Remark becomes COL_CHAR on read, update and insert. C_Code and C_TimeZone stay char and L_Flag and L_AuthValue stay long. For the remark I should still check how the server pads or trims char values, so that a short remark reads back exactly as it was saved.

The audit call currently passes LOG_BASIC, LOG_UPDATE and then LOG_EVENT_FIELD_ADD or LOG_EVENT_FIELD_MODIFY. That files a time zone save under a generic basic-update bucket. The LOG constants now follow a section, detail and process layout, so I am passing SECTION_ACCESS, DETAIL_TIMEZONE, and PROC_INSERT for a new code or PROC_MODIFY for an existing one. The branch on bNewValue stays as it is. Only the category values change, and strCode and the empty extra text are still passed.

The broadcast keeps JOB.Def_Job_BrdTz as its job but takes JOB.ADD as its sub-job in place of JOB.DEF_SJ_ADD. The comment says the same sub-job goes out for both new and modified codes, and I am keeping that behaviour. The employee blacklist view uses JOB.MODIFY in its input check and reads from DBTable.tUser, which suggests the JOB and DBTable names were reorganised in the same way. The remaining access views need the same enum sweep, and any other file still using the old spellings needs a look.

The edge cases to watch are around the save probe. Any result other than 0 or 1 means nothing is written and no message appears, and I must leave that unchanged. The fetch loops in the code list and the iTimezone read still depend on dbFetchGet returning 0 per row, and changing the tags does not affect the column counts passed to each call. The doubling of single quotes in the where clauses stays as it is.

A test should save a new code and check that C_Code, C_Name, L_Flag, L_AuthValue and C_Remark are stored, and that the code appears in cbbTimeZoneCode. It should reopen the code and confirm the name, auth value, remark and time ranges read back unchanged. It should save the code again and check that the update path keeps the same values. Finally, it should confirm that the first save logs an access time zone insert, the second logs a modify, and both broadcast the same job and sub-job.